The click handling and menu-dismiss code in the feedback menu script is hard to read. It goes through a chain of throwaway temporaries with meaningless names (newVar, newVar2, newVar3, newUp, naming). It reaches the static hit2d through the class name. It writes transform.parent.transform where transform.parent alone would do. The same clutter shows up in a few sibling scripts as booleans compared against a local that is always true. I want these scripts tidied so they read plainly, with no change at all to click detection, checkbox behaviour, the drop-off-screen animation or the rating prompt.

In Update, the script builds a ray and then does a 2D point raycast. It takes the world point under the mouse, copies it into a Vector2 through two temporaries, casts with Vector2.zero, and stores the result in the static FeedbackClick.hit2d. On mouse down it stores the name of the hit transform in onClick, or an empty string when nothing is hit, and again it gets there through two locals. On mouse up it copies hit2d.transform into newUp before comparing names. destroy and destroy2 both drop the parent 1000 units in y. Each does it with a computed float, a copied position, a field write and a reassignment, and each goes through transform.parent.transform.

None of this is a bug. It is noise that hides what the code does. I can pass ScreenToWorldPoint's Vector3 straight into Physics2D.Raycast, because it converts to Vector2 by dropping z, which is exactly what the manual copy did. Inside the class the static hit2d needs no qualifier. For the mouse-up branch I'll read hit2d.transform directly rather than keep a renamed local. hit2d is reassigned only at the top of Update, so it can't change between the null check and the name comparisons. For the dismiss coroutines, Transform.position returns a struct copy. That means I still need a local: take the position, subtract 1000 from y, and write it back. I'll name that local position. I'm keeping the two coroutines separate rather than factoring out a helper. destroy2 waits 0.75 seconds before moving and destroy waits 1 second after, so the timing has to stay exactly as it is.

The same kind of tidy applies in MovementScript, creditsscene and CreateEmailBox. Each declares a local that is always true and compares a bool against it: ready, stopper and keyboardDone. Testing the bool directly is equivalent, so those locals go too.

Edge cases to keep intact: an empty onClick when the press lands on nothing, so a later release on "Positive" doesn't count. The null guard on mouse up must stay in place before any name access. The whichBox checks in destroy2 don't move. A test should confirm the following. A press and release on Positive still swaps the sprites. A release after dragging onto a different object does nothing. Both dismiss coroutines still leave the parent exactly 1000 units lower in y before it is destroyed or the rating prompt opens.